Three of the stored-procedure wrappers in the LINQ to SQL data context cannot be called. They are XspSelectBookOfAccount, spInsertCashPaymentBase and spInsertChequeReceivedOperationBase. Each one takes ref (output) parameters and runs as a stored procedure, but the mapping marks it as composable, which means a table-valued function. Calls to these methods fail instead of running the procedure and handing back the output values, such as the Bed/Bes totals or the new payment and operation indexes. The three methods need to be mapped as ordinary stored procedures so the book-of-account report and the cash/cheque inserts work again.

Each of the three methods is declared with a FunctionAttribute that sets IsComposable=true. The body calls ExecuteMethodCall with MethodInfo.GetCurrentMethod() and the argument list. Every method also has at least one ref parameter: Bed and Bes for XspSelectBookOfAccount, PaymentIndex for spInsertCashPaymentBase, and ReceivedOperationIndex for spInsertChequeReceivedOperationBase. The methods return object, and their bodies go on to read the IExecuteResult, probably to pull out the output parameters and the return value.

The flag is what goes wrong. When IsComposable is true, LINQ to SQL treats the method as a database function and builds a function call expression for it, not an EXEC of a stored procedure. A function has no output parameters. A call that is meant to run an insert procedure and return a generated index cannot be written as a function call. I expect these calls either throw when the method call is translated, or the database rejects them because the names belong to procedures, not UDFs. The method names point the same way: two start with "spInsert…", and XspSelectBookOfAccount fills output parameters. None of these are table-valued functions.

The fix is to drop IsComposable from these three attributes and keep the Name, so each maps to the stored procedure of the same name. The neighbouring wrappers in the same context already use this plain form without the flag, for example the ones that return ExecuteMethodCall(...).ReturnValue cast to int or int?. That matches how other procedure calls work in this file. I considered changing the signatures instead, such as removing the ref parameters or returning ISingleResult, but that would break existing callers and lose the output values they depend on. The flag is the only thing that is wrong. The parameter mappings, DbTypes and bodies stay as they are.

Edge cases: the Xml-typed parameters (xmlDocumentType, xmlDocumentStatus) and the NVarChar(MAX) string keep their current DbType mappings, and the procedure path sends them as normal parameters. Nullable inputs still go through as nulls. The ref parameters need their values copied back from the result's GetParameterValue after execution. The body probably already does this, but I still need to check the lines that follow the ExecuteMethodCall in each method, to make sure they read the right parameter indexes (13 and 14 for bed/bes, 0 for the index parameters) and cast to the declared types.

Anything else that depends on this? This mapping probably comes from the .dbml designer. If that is true, the matching Function elements in the .dbml also need IsComposable turned off, or the next regeneration will bring the flag back. That file should be checked. Callers should not need changes, because the method signatures stay the same.

A test should run each method against a database that has the procedures. For spInsertCashPaymentBase and spInsertChequeReceivedOperationBase it should check that the call completes and that the ref index comes back set to a non-null value. For XspSelectBookOfAccount it should use known data and a date or row-index range, and check that bed and bes hold the expected totals. It should also check that no translation exception is thrown for any of the three, since that is the failure the composable flag causes.